TrainSound's methods Enable1 and Enable2 say nothing about what they play. Anyone reading the call sites in LevelInitializer has to open TrainSound to learn which is the running sound and which is the fast one. The method names should describe the sound each one starts.

TrainSound has two numbered public methods. Enable1 plays trainClip and Enable2 plays fastClip, both through the shared Play helper. The summary comment even has to explain in parentheses what 1 and 2 mean. I'll rename them EnableRunning and EnableFast, after the clip each one plays. I'm renaming rather than adding one method that takes a clip or enum, because the two call sites only choose between the two fixed sounds. That choice is already clear from the name, and it keeps the clip fields private to TrainSound. The bodies stay exactly as they are, and I'll update the summary comment to use the new names.

The callers have to change at the same time. In LevelInitializer, the timer-finished branch that switches to GameState.Played calls Enable1, and the GameState.LevelBuilded case calls Enable2. I still need to search the project for other references, especially UnityEvent or animation-event bindings that refer to methods by string. The compiler won't catch those, so a renamed method would silently stop playing. A quick play-through should confirm that the running clip starts when the timer finishes and the fast clip starts in LevelBuilded.